The Car component's reset and exhaust code is hard to read. In the reset branch, and in the branch that sets exhaust speed for car choice 1, the code uses scratch variables named tempVector through tempVector3. Each is declared on one line and assigned on the next, and the names say nothing about purpose. This is a readability cleanup only. Each block should state its intent at a glance: which axis is being cleared, or which exhaust is being driven. Behaviour in play must stay exactly the same.

The Car component often has to change one component of a Unity struct property. When the car resets, it clears the z and then the x component of myT.eulerAngles. When car_choice is 1, it writes exhaustSpeed into the z component of localVelocity on exhaust_r and exhaust_l. Since eulerAngles and localVelocity return copies of a Vector3, each update has three steps: copy the value into a local, change one field, assign it back. That pattern is correct and has to stay. The only problem is the naming. tempVector, tempVector1, tempVector2 and tempVector3 are numbered and meaningless, and each is split into a bare declaration followed by a separate assignment.

I'll initialise each local where it is declared and give it a name that says what it does: noRoll and noPitch for the rotation fix-up, exhaustVelocityR and exhaustVelocityL for the exhausts. I'll keep the two rotation writes separate and in the same order (z first, then x), with eulerAngles read again between them. Merging them into one read and one write looks tidier, but reading eulerAngles again after the first assignment could probably give slightly different Euler values, so I'll keep the existing sequence.

The surrounding logic stays as it is: the position offset, the nextReset timing, the reset sound, and the exhaustSpeed calculation. The new names only need to be unique within their blocks. No other file references these locals, so nothing else has to change. A check that the reset still zeroes roll and pitch, and that both exhausts still get the same z velocity, is enough.